When sending a message with an attachment fails partway, tapping send again misbehaves. If the text went through but the attachment upload failed, the retry posts the text a second time. If the post itself throws, the stored message is left holding the server's ids instead of its local keys. A retry should only send what the server is still missing, and the local message should always keep its local keys.

Today the send handler always calls SendMessageToApi(_message) first, and uploads the attachment only after that succeeds. The page stays open on any failure so the user can tap send again. The trouble is what a retry does. SendMessageToApi swaps message.Id to 0 and PatientId to App.Patient.ServerId for the post, and it restores them only on a successful response. A failed response, or an exception from PostMessage, leaves the in-memory message carrying the server values. Separately, once the text has succeeded, ServerId is set and saved, yet a retry posts the text again anyway, which probably creates a duplicate on the server.

I'll skip the message post when _message.ServerId is already non-zero and go straight to the attachment. The attachment upload uses ServerId as its MessageId, so that value is exactly what it needs. In SendMessageToApi I'll put the restore of Id and PatientId in a finally around the post, so it runs whatever the outcome, including exceptions. The unread-message sync and the appointment booking do the same id swap, so they should get the same try/finally. The appointment save should also skip the local insert when the row already has an Id. A test should pin down two things: a second send while offline reuses the same local row, and a retry after a failed attachment does not post the message again.